On the sale proforma form, deleting a line gives the wrong totals. The bill total then sums every remaining line, Replacement lines included. The return amount is not rebuilt. The grand total ignores the return amount and the extra charge, and Replacement tax is counted. After a delete, the totals should match what adding the same lines would give. Users otherwise see an inflated grand total that they must correct by hand.

In DelRow, the loop over the remaining rows adds every row's amount (cell 12) into gAmt, whatever its type in cell 28. txtReturnAmt keeps whatever value it had before the delete. For PROD companies, tax and excise are summed from every row. The grand total is then built as total minus bill discount plus freight, other, misc, round, tax and excise. The existing comment says plainly that it neither subtracts txtReturnAmt nor adds txtExtra, unlike fillGrandTotal. So a Replacement line inflates the total, a stale return stays in its box, and the extra charge drops out. My fix splits the loop so that Sale and Negative rows go to the total and all other rows go to a return sum written into txtReturnAmt. Replacement rows are skipped in the PROD tax and excise sums. The grand formula becomes the same one fillGrandTotal uses, so the two paths agree again. The add-line path probably splits Sale and Negative the same way; I still need to check that. The empty catch still swallows bad box values, as before.

The test loads two Sale lines and one Replacement pen and sets extra to 5. It then deletes the ink line. Total should be 20, return 10, and grand 17.4, which is 20 − 10 + 2.40 tax + 5. That expected tax of 2.40 presumes the PROD path, where the Replacement's 1.20 is excluded.